Every maintenance form repeats the same checks before saving: the code must be a number above zero and the name must not be blank, each with its own message and focus. I want that check written once for all these forms so they stay consistent.

In FrmFormasPago.Grabar I first reject txtCodpag unless IsNumeric passes and CLng of the text is above zero. Then I reject a blank txtNompag after Trim. Each failure shows an Alerta_Msgbox message, focuses the box and exits. FrmLocales, FrmItemsGasto, FrmVendedores, FrmMonedas and FrmUnidadesNegocio repeat the same pattern, and FrmBancos does the same except that it only rejects a blank code. Only the control and the message text differ.

I will add one shared helper, Falta, to FrmMaestroBase, which all these forms inherit. It takes the TextBox, the message and an optional numeric flag. It returns True after showing the message and setting focus. Each form's two checks then become one line apiece. The texts of the existing messages stay the same. The later checks, such as txtCandia here, keep their own code because they test something else. The helper compares with CDec rather than CLng, so values with a fraction may be handled differently. That needs a look. A test should cover an empty code, zero, a negative number, text that is not a number and a name made only of spaces. Each of these should block the save and leave focus on the right box.